The property setters on the ChartImage shim types each park the incoming delegate in a local with an unclear name such as d_29075031 or d_e20a2c, declare its full delegate type again, and then pass it straight to the shim runtime on the next line. The locals add nothing, repeat long type names, and split the explanatory comments away from the call they describe. I want these setters to read as one registration call each, with exactly the same behaviour: the same member names, parameter types, instance binding and uncurrying. Tests that use these shims must not notice any difference.

Every per-instance setter on the instance shim class follows the same pattern. It takes value and calls Uncurrify on it with the receiver type and the remaining generic arguments. It stores the result in a local typed as FakesDelegates.Action or FakesDelegates.Func. Then it hands that local to ShimRuntime.SetShimPublicInstance or SetShimNonPublicInstance, together with the ChartImage type, this.Instance, the member name, the return type and the parameter type array. The AllInstances setters and the Chart-taking constructor setter do the same, except that the local is just value copied over unchanged. In both cases the local is written once and read once on the next statement.

The locals are noise. Their names are unclear and carry no meaning. Their declared types repeat what the generic arguments to Uncurrify already state. The comments explaining the lookup sit between the declaration and the call, so they read as if they describe the local rather than the registration. I plan to pass the expression directly as the first argument and drop the declaration.

I could rename the locals to something readable instead. That would still leave an extra statement per setter whose only job is to restate a type, and it would not make the call any clearer. Inlining is the smaller and more uniform edit. It also keeps each comment directly above the call it explains.

I need to be sure the inlined call selects the same overload. In the AllInstances and constructor setters, the old assignment from value to a local of the FakesDelegates type compiles without a cast. Because delegate types do not convert implicitly to other delegate types, value already has exactly that type, so passing it directly changes nothing. In the per-instance setters, Uncurrify is called with explicit generic arguments, so its return type is the same FakesDelegates type the local declared. Overload resolution on the ShimRuntime methods therefore sees the same argument type.

Evaluation order also stays the same. C# evaluates arguments left to right, so Uncurrify still runs first, before this.Instance and the type array, just as it did when it was a separate statement. A null value behaves as before: Uncurrify is still called on it, and whatever that does with null happens in the same place.

The member strings, the void or concrete return types, the Type arrays, the attribute flags and the null-versus-this.Instance choice all stay as they are. Other setters in the file probably use the same pattern, such as the parameterless Constructor and any setters outside these ranges; they still need a look so the whole class reads consistently. Nothing else should need to change, since the public surface of the shim classes is untouched.

A test should pin down that the behaviour is unchanged. An instance shim of DescriptionGet on one ChartImage should affect only that object, while a second ChartImage keeps its real Description. An AllInstances shim should apply to an object the test creates after setting it, and should receive that object as its first argument. ImageGet and ImageSet should remain independent registrations. Both constructor shims should be settable together without one replacing the other. The non-public Assign and ChartEvent shims should still be reached when those members are invoked.